When the game scene opens, the gameplay data tables it relies on (items, enemies, stages including rush mode, bonus boxes, boxes, effects and skill missiles) may not be loaded yet. The scene should make sure this data is available before any of its setup runs.

Right now `GameScene.Awake` goes straight into UI setup, starting with hiding the friend HP tween. It assumes that data such as enemy info, stage info and effect info is already in `ResourceManager`. That holds only if some earlier scene or startup path happened to load it. If the game enters this scene another way, lookups can come back empty. The simplest fix is to call `ResourceManager.Instance.Load` for each needed `ResourceType` at the very top of `Awake`, before any other work. Loading on demand inside each getter would spread the timing across gameplay, so I don't want that.

I still need to check whether `Load` is safe to call when a type is already loaded. It should skip or reload cleanly rather than duplicate entries. I also need to check whether other places load these same types and should now stop doing so. A test should enter `GameScene` directly and confirm that enemy, stage and effect lookups all succeed.